In SetContentInfo, the two parallel arrays feeding the meta elements are misleadingly named: "values" holds the meta names and "dates" holds the title and content ID. This makes the pairing confusing to read and maintain. Rename them so they match what they hold, with output unchanged.

SetContentInfo builds one meta element per index from two parallel arrays. It takes the attribute "name" from the first array ("dc:Title", "dtb:uid") and "content" from the second (info.Title, info.ContentID), adds each element to head, and stops at the shorter array. The comment already speaks of names and contents paired by index. Yet the variables are called values and dates, and nothing in them is a date. Anyone reading the loop has to work out which array is which, and that makes a mismatched pairing easier to introduce later.

I'm only renaming them to names and contents, so each one matches the XML attribute it fills. The loop bound, the element construction and the namespace all stay the same. Both arrays are locals, so nothing else has to change. I'm not swapping them for a dictionary or tuples because that would change more than the naming needs. Any existing test of the generated head meta elements should still pass unchanged.